The measure-distance tool has a confusing toggle field named is_closeMeasure. It actually reads true when measuring is switched on, which is the opposite of what the name says. The screen-to-world helper also uses an unclear local called zzz for its depth. A reader can easily misread the toggle logic. Rename both so they say what they mean, with no change in behaviour. The same naming cleanup is happening in related drawing scripts.

In Feature_Measure_Distance, the button handler flips is_closeMeasure. When the field becomes true it sets SelectStatus to 3 and colours the button blue. The Update-style check resets it to false and greys the button whenever SelectStatus is no longer 3. So true means "measuring is on", and the name says the reverse. I'll rename it to is_measureOn, so that "if (is_measureOn)" reads correctly at the toggle and "is_measureOn = false" reads correctly at the reset. I considered flipping the stored value so the old name fit, but that would mean inverting every condition and assignment, and it would risk a behavioural change. A rename touches only names. In the mouse-to-world helper, zzz is the camera's y position passed as the screen-space z to ScreenToWorldPoint. Naming it depth matches the existing comment about mapping the cursor onto y = 0.

The field is private, so its uses should all be in this class. I'll still search the file for any leftover references so it compiles. The same pass renames a misleading local in LineProperty (distance holds an angle) and a few names in SelectionBrush (DrawC becomes DrawCircle, max becomes minSteps). Those are separate from this file. Nothing here should change runtime behaviour. A test only needs to confirm that the toggle still goes blue on the first press and grey on the second, and that an outside change of SelectStatus still resets it.